When a scheduled backup fails to run, the error reports that a cleaning task failed, which misleads whoever is reading it. The backup should report its own failure. Separately, a reopened cleaning definition should keep its stored Type and Value, as the backup definition already does.

In this view model's execution path, the catch block rethrows an ApplicationException built from LocalizableStrings.scheduler_error_executingcleaning. That is the cleaning task's message, probably copied over when the two definitions were written side by side. I am switching it to scheduler_error_executingbackup and correcting the comment to match. The localized resource has to exist, so the strings file needs a look. The rethrow still drops the inner exception; I am not changing that here. A test should check that the message thrown on failure is the backup text.

The load path here copies Type and Value from the DTO next to StartTime, IsEnabled, EventType and the duration fields. Its comment points out that the cleaning definition does not. Rather than make the two differ on purpose, I am making the cleaning definition copy Type and Value too. Then this comment can describe why the values are copied, not how this class differs from the other one. The new scheduler tests cover the raw-value round-trip of the time definitions that these loaders rely on.